When the database archiver moves a device task methodic to the archive, the reagent repeats linked to it are looked up through archived position rows. Repeats that still hang off the live positions can be missed. They should be found from the methodic's live positions so that they are archived before those positions.

Today the archiver selects ReagentRepeat rows whose Id is in the IdReagentRepeat column of ArchivedDeviceTaskMethodicPosition rows matching the methodic Id. That only works if the positions have already been moved into the archive. If the repeats are supposed to be archived before the positions that refer to them, this subquery probably returns nothing at that point, and the repeats are skipped. The fix is to run the same subquery against the live DeviceTaskMethodicPosition table, still filtered on IdTaskMethodic equal to dtmId. The column name constant then belongs on DeviceTaskMethodicPositionsTable. The ArchivedDeviceTaskMethodicPositionsTable holder only carried that one constant, so it can go.

I still need to search for any other users of the archived constant. I should also confirm that the archiving order really handles repeats before positions. A position with a null IdReagentRepeat yields a null in the IN list, which should match nothing. A test should archive a methodic whose positions reference repeats and check that every repeat lands in the archive.